Three helpers in the internal Utilities class still throw NotImplementedException. These are converting a hex string to bytes, converting bytes to a hex string, and turning on double buffering for a WinForms control. Any caller that reaches them crashes. They need working behavior, and a malformed hex string should give a recognizable failure value rather than an exception.

Right now HexStringToBytes, BytesToHexString and ApplyDoubleBuffering all just throw. For parsing, I reject odd-length input up front. I then parse each two-character pair with byte.TryParse using NumberStyles.AllowHexSpecifier and the invariant culture, so the current culture can't interfere. If any pair fails, I return null, and I'll document that null result on the method. I prefer TryParse over Convert.ToByte with base 16 because I want a null result for bad input, not an exception. An empty string gives an empty array. Whitespace or a "0x" prefix probably fails and returns null. For formatting, BitConverter.ToString with the dashes stripped is simplest, and it produces uppercase digits.

DoubleBuffered is a protected property on Control, so I set it through reflection with the NonPublic and Instance flags. That needs System.Reflection and System.Globalization imports. Tests should cover round-tripping, odd length, non-hex characters, mixed case input, uppercase output, and the empty string.